In the grain panel's `Dropdown_Degisti` handler, the selected dropdown position is stored in a local called `a`. That name says nothing: a reader has to trace it back to `dropdown.GetComponent<Dropdown>().value` to learn that every branch compares against the selected index. We are giving vague locals clearer names across several game scripts, and this handler should read just as plainly. The buying behaviour must not change at all. That covers the amounts, the price multiplier, the nation that is picked, the label text and the button state.

Right now `Dropdown_Degisti` reads the selected option from `dropdown.GetComponent<Dropdown>().value` into an int named `a`. It first checks `ulke_list.Count > a` and then runs a long chain of `if (a == 0)`, `else if (a == 1)`, and so on, up to at least `a == 9`. Each branch sets `satin_alinacak_miktar` to a fixed amount, from 10000 for index 0 up to 100000 for index 9. It then computes `satin_alma_fiyati_kb` as that amount times `carpan2`, which is 2, fills `satin_alinacak_ulus.text` from `satin_alinan_ulus.Isim`, and calls `Button_Kontrol()`. None of this is wrong. The problem is only that `a` hides what the value means. In this method it is the dropdown's selected position, and it is also used as a bound against `ulke_list.Count`.

I am renaming it to `index`. That name matches what `Dropdown.value` returns, and it makes the guard `ulke_list.Count > index` read as an ordinary bounds check. The other scripts being cleaned up at the same time use Turkish descriptive names: `bolge_list` in fabrika, `miktar` and `secilenIsim` in petrol, and `komsu_degil` in panelDestek. A Turkish name would fit that pattern too. I still prefer `index` here, because the variable is purely a positional value and the English word is the clearest way to say so.

I also thought about collapsing the whole chain into arithmetic. The amount looks like (index + 1) × 10000, so the branches could be replaced with one formula. I am not doing that in this change. The branches I am reading only show the amount and price lines clearly, and the part of each branch that picks `satin_alinan_ulus` is not something I want to assume is identical across all of them. Restructuring the method would turn a rename into a behaviour change, and that is exactly what this task rules out. If someone wants that refactor, it should be a separate, reviewed change that checks each branch.

The edge cases stay exactly as they are. If the selected index is not less than `ulke_list.Count`, the outer guard still skips every branch. If the index passes the guard but no `else if` matches, nothing happens, just as before. The rename has to reach every comparison in the chain, and the last branches continue below the part of the method I am reading. I will search the whole method for any leftover `a` so it does not fail to compile. `a` is local to this method, so no other file or serialized field refers to it. The inspector-wired `Dropdown_Degisti` callback keeps its name, so the scene bindings are not affected.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. For each dropdown value from 0 to 9, with `ulke_list` long enough, it should check that `satin_alinacak_miktar` and `satin_alma_fiyati_kb` come out as before. For example, index 2 gives 30000 and a price of 60000, which matches the existing comment. It should also check that a value not less than `ulke_list.Count` leaves those fields untouched.